The editor window that lists a target's fields and properties reads poorly. Its drawing code calls Unity's layout and style APIs through cryptic two-letter aliases (SW, ES, GL) that say nothing about what they stand for. Anyone opening the file has to scroll to the top to decode each call, and searching the file for the usual Unity names finds nothing. I want the drawing code to read like ordinary Unity editor code under the familiar API names. The window's layout, widths, labels and behaviour must stay exactly as they are.

Right now the file pulls in UnityEngine.GUILayout as SW, UnityEditor.EditorStyles as ES and UnityEngine.GUILayoutOption as GL, and every drawing call goes through those names. The main method returns early when TargetLayout is null. After that it lays out a horizontal pair of help-box columns. The left one is fixed at 240 wide and holds a scroll view of every member with a toggle. The right one holds a scroll view of only the ticked members, each with a Popup over ElementNames. Below the columns sits a bar with a flexible space and a "Generate" button that calls GenerateInspectorItems. Four helper methods draw the rows: displayFieldEntries, the property equivalent, displaySelectedFieldEntries and displaySelectedPropertyEntry. Each draws a toolbarButton-styled header and then rows with fixed label widths, 75/120 on the selector side and 100/150 on the selected side.

The cause of the complaint is just naming. SW in particular has no obvious link to GUILayout, and GL could easily be mistaken for Unity's low-level GL class. A reader cannot tell what a call does without checking the using block. Behaviour is not in question here, only legibility.

I could delete the aliases and spell out the full namespaces at each call, or add plain using directives for UnityEngine and UnityEditor. Adding plain using UnityEngine would bring in the whole namespace, including UnityEngine.Object, which would likely clash with System.Object and make bare Object ambiguous. That risk depends on the rest of the file, and I'd have to check before relying on it. The cheapest change that keeps everything else unchanged is to keep the alias form but make each alias name equal to the type's own name: GUILayout, EditorStyles and GUILayoutOption. Then the call sites read as normal Unity code, and nothing else gets imported. I'll leave the U and UE aliases alone. UE.EditorGUILayout is already readable, and renaming it is outside this task.

The main edge case is shadowing. An alias named GUILayout hides nothing here because no UnityEngine using is active. I should still confirm that nothing else in the file declares its own GUILayout, EditorStyles or GUILayoutOption. The Generate button currently passes new GL[0], which becomes new GUILayoutOption[0]. That is the same array type, so overload resolution stays on the params GUILayoutOption[] overload. Every Begin/End pair keeps its nesting (horizontal, vertical, scroll view), so the layout stack stays balanced. All widths, styles (helpBox, toolbarButton) and label text stay the same.

Nothing outside the file should need touching, since aliases are file-scoped. I'll replace every SW., ES. and GL occurrence in the file, not only the ones in the drawing methods. Any leftover use of SW, ES or GL after the aliases are renamed would fail to compile, so I'll search for them afterwards. The existing comments mention the toggles and the ElementNames order but not the aliases, so they stay as they are.

There is no logic here to unit test. The check is that the project compiles, and that opening the window draws the same two columns, the same headers and the same Generate button. Ticking a member on either side should still add or remove its row on the right, and Generate should still call GenerateInspectorItems. Comparing the window before and after for a target with static and instance fields and properties would cover every helper.